Code in the EVVINEX utility class that talks to remote hosts over HTTP has no shared way to describe an HTTP response's outcome in words. When a call fails, logs and error messages have no single readable form that shows the status name, its numeric code and the server's reason phrase together. I want the utility class to offer a static helper that turns a response into one consistent text line. Extensions should be able to wrap it the same way they wrap the class's other methods. The older AODX name for the class should also keep resolving.

Right now EVVINEXUtility offers static helpers like insertIntoLogTable, initFileServer and DownloadFile. Each one is built the same way. A public entry point checks whether any chain-of-command wrappers are registered in EVVINEXUtilityCoCHelper. If so, it pushes 0 onto a per-session Stack<int>, walks the delegate list, and at the end falls through to an Impl method. The Impl writes trace enter and exit events, enters and leaves the publisher scope, and raises the pre and post event delegates. None of these helpers turns an HttpResponseMessage into a readable string.

I'll add getStatusCodeStr as a static method that takes an HttpResponseMessage and returns a string. I'm giving it the full pattern rather than a bare private function, so extensions can hook it like the rest of the class. That means four pieces. First, a delegate type and its list in the CoC helper, with an EVVINEXUtility_getStatusCodeStr_ChainOfCommand dispatcher that peeks the stack, bumps the index and calls the next wrapper, or else calls getStatusCodeStrImpl. Second, preGetStatusCodeStr and postGetStatusCodeStr delegates next to the existing ones. Third, the public entry point, which creates the stack when needed, pops it in a finally block and sets it back to null once it is empty. Fourth, a get/set pair for the call stack, kept in session storage under its own key. insertIntoLogTable uses index 3, so I'll take index 4. I still need to check that nothing else in the class uses 4.

The Impl casts StatusCode to an int and builds the text "Status code: " + the enum's name + " (" + the number + "), Reason phrase: " + ReasonPhrase. For 200 that reads Status code: OK (200), Reason phrase: OK. The post handler can replace the result: it gets the return value back through CastHelper.ObjectToString. The pre handler can swap the response argument.

There are some edge cases. A null response throws inside the Impl, because nothing guards against it; I'll leave that to callers and probably note it. ReasonPhrase can be null, and I need to check how PlusHelper.Plus treats a null operand. A status number with no named enum member makes Convert.ToString print the number, so it shows up twice; that's ugly but harmless. Exceptions between the push and the pop are handled, because the pop sits in the finally block.

Two more edits go along with this. The partial modifier comes off both EVVINEXUtility and the nested EVVINEXUtilityCoCHelper. I have to make sure no other partial part of either class is left anywhere, or the build breaks. I'm also adding a global using that makes AODXUtility an alias for EVVINEXUtility, like the existing AODX aliases for the remote-host test class and the DC. That keeps code that still uses the old name compiling. Callers that currently format status codes by hand could switch to the helper, but I'll look at those separately.

Tests should cover the following:
- The exact output for a known response, for example 200 with reason phrase OK, and for a 404 with a custom phrase.
- A registered pre handler's argument swap is honoured, and a post handler's changed return value is honoured.
- A registered chain-of-command wrapper runs before the Impl.
- After a call, including one where a wrapper throws, getGetStatusCodeStrCallStack returns null again.